There is no way inside the program to merge a duplicate party into the right one. When the same customer or supplier ends up in the party master twice, its bills, returns, vouchers and settings stay split between two entries, and the extra entry cannot be cleaned out without touching the database by hand. There is also no way to give a single unsaleable goods return, found by its return number in the working year, to a different party. Both are wanted as user database tools, so that ledgers and reports show one party correctly.

At present nothing in the special management tools moves party references. A party id is stored under different column names across many tables. It sits in AMS_ID on SBT, SPT, PIT, PPT, RPT, TBT, TPT, CHQ, ORD, EORDER, DIS, AMS_LCK and AMS_OLD. It is also in PIT.F_ACOF, RPT.F_DBCODE, DBN.F_DBCODE, and FAT.A_CODE and FAT.V_NO. A merge has to touch all of them, or rows are left pointing at a party that no longer exists.

For the merge I want to keep these table and column pairs in one array on the form and loop over it, running a parameterized UPDATE that sets the column to the new id where it equals the old id. Writing a separate statement for each table would be easy to get wrong, and this way adding a missing column is a one-line change. I add up the ExecuteNonQuery counts so the status label can say how many records moved. Once all rows are moved, I delete the old party through the existing AMS DeleteAMS call instead of a raw DELETE, so any bookkeeping that path does is probably kept. Then I refill both combo boxes. If nothing is selected on either side, or both sides are the same party, the user gets a warning and nothing runs. The user is also asked to confirm. The return tool is narrower. It updates RPT.AMS_ID only where F_RPTNO matches the typed number and M_ID is the working year from clsStaticMember. It refuses an empty number or a missing party.

Beyond the two form classes, each form needs its designer part with the control names cmbOld, cmbNew, txtOld, btnReplace and lblStatus. Both forms probably also need a menu entry. I still need to check how the test run handles the Yes/No confirmation on the merge form, since the test clicks the button directly.

The test should set up two parties and give the old one a bill in SBT, a FAT row with A_CODE, and an RPT row with return number 7. It then runs the merge and expects exactly "3 Record(s) Moved.". The nullable V_NO and F_DBCODE columns are left empty, so they should add nothing to the count. After the merge, the old AMS row must be gone and the bill must point to the new id. Next the test adds a third party and reassigns return 7 to it through the second tool. That part assumes the working year in tests is M_ID 1, which is probably true but still needs a look.